The toolbox row template code is hard to read and review because it is full of redundant local variables that only re-alias existing objects. The behavior collection is copied into a fresh local before each trigger is added, each trigger's Actions collection gets its own throwaway name, the row grid is re-aliased before its visual state groups are set, and each lazy visual state copies its Setters collection twice. Readers have to trace these aliases to confirm that everything lands on the same grid and state. I want the same behaviour, expressed directly, with the comments still accurate.

Today the row grid's setup fetches the behavior collection once into _local_20__BehaviorCollection and then declares _local_20__BehaviorCollection_2, _local_24__, _local_28__, _local_31__ and _local_35__, each assigned from _local_20__BehaviorCollection. Each EventTriggerBehavior (DragStarting, PointerEntered, PointerExited, PointerPressed, PointerReleased) has its Actions collection stored in one of __This__ac through __This__ac_5 before actions are added to it. The grid itself is aliased as _local_50_Grid solely to be passed to VisualStateManager.SetVisualStateGroups. Inside the lazy bodies of the PointerOver and PointerPressed states, __p1.Setters is copied into _local_1__SetterBaseCollection and then again into _local_1__SetterBaseCollection_2, and only the second copy is used.

None of these aliases changes what happens. Each one points at the same reference, so every Add call reaches the same collection no matter which name it uses. The cost is in reading. A reviewer who meets five differently named behavior collections has to check each assignment to confirm they are one object. That is exactly why the existing comment above GetBehaviors has to explain that the later locals are aliases and not new collections. Once the aliases go, that sentence has nothing to describe, so I cut the comment down to its first point: all five triggers go into one collection and every behaviour ends up attached to the same grid.

I'll make a straight substitution. Each Add goes through _local_20__BehaviorCollection, each action goes through the trigger's own .Actions property, SetVisualStateGroups takes __p1, and the state setters are added through __p1.Setters. I considered keeping one local per Actions collection for symmetry with the behavior collection. The behavior collection comes from a static GetBehaviors call, so a single local there earns its keep. Actions is a plain property on a freshly constructed object, and reading it inline is clearer than naming it. PointerExited adds two actions, and together they now read _local_29__EventTriggerBehavior.Actions twice. I expect that to return the same collection both times, but I should check that Actions is not re-created on each read.

The order of operations stays the same. Each trigger still gets its actions before it joins the behavior collection, and the triggers are still added in the same sequence. The visual state group array is still fully built before SetVisualStateGroups runs. SetBaseUri still comes before CreationComplete. The cached handlers, PointerOverSetterHandler and PointerPressedSetterHandler, and the _component_6 and _component_7 assignments are untouched. Inside the lazy state bodies __p1 is the VisualState parameter, not the grid. So __p1.Setters there means the state's setters, matching what the removed locals held. I need to keep that scoping straight when substituting.

The same cleanup belongs in the sibling templates so the resources read consistently. The tab bar's __p2 and __p3 become descriptive names, and its __p4 alias goes. The root grid's __that and __Grid_1 go, with setter targets read directly from the subject fields. In the item template the var __that, the instance alias and the expanderButton alias of toggleButton go too, along with the comment explaining that alias. Other templates probably have similar patterns and may still need a look.

For tests, I want the observable structure pinned down. After applying the row template, Interaction.GetBehaviors on the grid should hold five EventTriggerBehaviors with those event names in order. PointerExited should carry two ChangePropertyActions, for IsPointerOver and IsPointerPressed, each with value False. The grid should have four visual state groups. Realizing PointerOver and PointerPressed should each yield one setter stored in _component_6 or _component_7, with the row's name scope.